Opening an existing catch shows the map at a fixed fallback view (zoom 7) instead of where that catch was made. An existing catch should open centred on its own saved location, while a new catch still falls back to the default view.

Today the map setup has two paths that both end in the fixed fallback. In the first branch, with location off, it always moves the camera to LatLng(52.100819, 5.6461) at zoom 7 and fades the map in, because no fix will arrive. The other branch does exactly the same. Neither checks ViewModel.CurrentItem.IsCreate, so an existing catch gets the generic view too, even though its position is already known in ViewModel.Location.

I'll limit the location-off fallback in the first branch to new catches. For the other branch, I'll add a case before the final else for an existing catch: move the camera to ViewModel.Location.ToLatLng() at zoom 16 and fade the map in with the same 200 ms alpha animation. The final else keeps the fallback for new catches. I still need to confirm that in the first branch, an existing catch with location off is handled by the code above. Otherwise the map would stay hidden. I also need to check that ViewModel.Location is never null for an existing item. Tests should cover three cases. A new catch gets the zoom-7 fallback. An existing catch centres on its stored location at zoom 16 in the other branch. The map always becomes visible.